The test driver's Click only reaches one click handler on an object. Any other handlers on the same object never fire, so the tests call card handlers directly, not clicking cards as a player does. The screen listing also shows text and state from disabled components, which the player doesn't see. Clicks should reach every click handler of the object, and the screen listing should describe only what is really active.

Right now Click selects the object, asks Own<IPointerClickHandler> for a single handler, and calls OnPointerClick on it. If there is none, it sends OnMouseDown. If an object carries more than one click handler, only one of them runs. That is probably why tests poke CardController or PhomCardController through OnPointerClick(null) and skip the terminal. I'll fetch every IPointerClickHandler with GetComponents and invoke each one with a fresh PointerEventData. OnMouseDown stays as the fallback, used only when the array is empty. I'd rather do this than pick "the right" handler, because a real click reaches them all. The doc comment needs to say so.

In the screen dump, I'll skip any Behaviour whose enabled is false, so disabled labels and toggles stop showing. Components that aren't Behaviours are still listed. Tests can then click cards by path through a helper that indexes same-named siblings. A test should check that clicking a card toggles IsSelect. It should also check that a settings toggle shows [on], that clicking it flips its stored preference, and that closing the popup removes it from the screen listing.